When the bug tracker is not fully configured, the list-values error for performed tests gives a generic "not fully configured" message. It does not say which context (project, item or user) holds the incomplete settings. Users need that context named so they know where to fix the configuration.

Right now the list-values action calls a helper that returns a failure result, the settings provider, the definition and the provider. I discard the settings provider with `out _`. When `provider.IsUsable` is false, I return `CreatePerformedTestsBugTrackerListValuesError` with the raw `WebUiRes.UiTheBugTrackerIsNotFullyConfiguredFor_C89EA4CB` text. That message probably ends in "for …" and expects the name of a context, but nothing fills it in. The resource string is probably being changed to take a placeholder, and the other bug-tracker controllers are moving to the same `string.Format` with a `ProvidingContextInfo`.

So I keep the settings provider as `settingsProvider` and format the message with its `ProvidingContextInfo`. That is the settings source this action already resolves, so I don't need another lookup. It should be non-null at this point, because the failure result has already been checked. I still need to confirm that the helper always sets it when it returns no failure result. A test should check that an unusable provider returns an error naming the context.